MessagingCenter message names are scattered through the views as raw string literals such as "ItemsPageAppearing" and "BackButtonPressed". A typo in either the sender or the subscriber fails silently, and nothing delivers. Message names should come from one shared place so they stay consistent and can be checked by the compiler.

Right now ItemsPage sends "ItemsPageAppearing" from OnAppearing. From OnCurrentPageChanged it sends "ItemsLookupPageSelected" when the current page's type is exactly ItemsLookupPage. Other views do the same kind of thing: "BackButtonPressed", the "ExamsTabPageSelected" and "ItemsTabPageSelected" pair, and the overdue, today-due and soon-due tab names. MessagingCenter matches subscribers only on sender type plus exact string, so a misspelling on either side just drops the message without any error. I want a single Messages holder with one member per name. Then a typo becomes a compile error, and renaming a message becomes a one-place edit.

Each member's value has to equal the old literal exactly. I keep it identical so any subscriber that still uses a string literal keeps matching. The generic sender types such as Send<ItemsPage> and Send<ExamsDuePage> stay as they are, because subscribers key on them too. The subscribing side, probably in view models, needs a look so it uses the same members. A useful test would assert that a subscriber for each message still fires after its page's event.